This controller no longer compiles after the BOL data-interface reorganization. The selection repository interface and the ObjectType enum now live in other namespaces. The controller must build against the reorganized library and keep its selection permission check behaving exactly as before.

The controller imports RENBEBEX.BOL.Interfaces.Repositories.Data so it can use the selection details repository. In the selection branch, when selID is greater than 0, it calls _objectAccessRepository.CheckPermissionAsync with BOL.ObjectType.Selection. The BOL library has been reorganized. The selection repository interfaces now sit under a Selections sub-namespace, which the ManualDataEntry API controller also starts importing. The object type enum now lives under BOL.Domain.Enums.Objects. Because of this, both references in this file no longer resolve.

The fix is small. I replace the old using with Repositories.Data.Selections. I write the enum reference fully qualified, as BOL.Domain.Enums.Objects.ObjectType.Selection, rather than adding another using that might clash with other ObjectType names. I still need to check whether anything else in this file depended on the old Repositories.Data namespace. The logic does not change: the permission check and the permanent-selection rule stay as they are. Existing tests for the selection redirect should keep passing, and it is worth pinning down that a user without permission is still sent back to the selections page.